When users are loaded, the latest account summary (equity) attached to each one is looked up by the wrong key. Each user should get the LastAccountSummaries data that belongs to its own client record, so that displayed equity is correct.

In two places, after building a user object from an outer row `d`, the code runs a second query: select from LastAccountSummaries where ClientID equals `EscapeSql(user.UserID)`. The summaries table is keyed by ClientID, but the query uses the user's UserID. Where UserID and ClientID differ, the lookup finds nothing, or it finds another client's row. The source row `d` already carries a ClientID column, so the right key is `Convert.ToString(d["ClientID"])`, still passed through EscapeSql. Convert.ToString also copes with a DBNull value, which gives an empty string, so nothing throws.

Both occurrences repeat the same pattern, so I fix them together. Reusing `dataBase` inside the loop stays as it is, since the existing comments say the outer foreach keeps its own enumerator. A test should load a user whose UserID differs from its ClientID and check that the summary attached is the one for that ClientID.